The gameplay tests currently reach into the game's internals to see what happens. They read an Animator's trigger log to learn whether the opponent used its booster. They wait a fixed second after a freeze booster. They fire the match-setup clicks without checking that the buttons are there yet. That means they can pass on things a player would never see or be able to tap. The tests should drive and check the game the way a person does: wait until the world, the options and Start are actually in view and tappable, and confirm freezes and the opponent's booster from what the host reports on screen.

Right now Match calls PlayButtonClick and then clicks WorldButton straight away. It then sends one "click" command for each option and for Start, with no check that the button has shown up. The host will soon treat the worlds as out of view until the matchmaking panel is current, and it will refuse clicks on things not in view. Because of that, I run the stage for a second after Play so the panel can slide in. I also stop firing the option clicks and instead loop `Until(() => stage.Click(click), click)` for each one, so every option is tapped only once it can actually be tapped. This uses the boolean the host's Click returns, which is probably true only when something took the tap.

The freeze test clicks useBooster0, runs the stage for one second, and then takes its turn. That assumes a fixed delay is enough and never checks that a freeze was visible. The host now writes "  TileN freezes" when a tile's booster animator gets the Frozen trigger. So I drop the fixed wait and instead wait, with a 5-second limit, for the line for last[0] before taking the turn. The space before "freezes" in the match already keeps Tile1 from also matching Tile10.

The opponent-booster test holds the opponentsBooster Animator and polls its triggerLog for "Feedback". The host now reports that trigger as "  the opponent uses " followed by the icon sprite name. The test should be pinned to "  the opponent uses tip\n", which proves the icon shown is the tip and not just that some animation fired. I keep the same loop shape: the player misses each turn until the line appears or the turn doesn't come back. Other tests, like the bounce check, move to the host's printed lines in the same way, and flows that open worlds need the Play step first.